Signup failures go unreported. If the signup request throws, nothing tells the user, because the error is lost. A failed email check is also shown as "Email Already Exists", which is wrong and confusing. Users should see a general error message on failure and get the existing-email message only when the server really says so.

Right now SignupCommand calls HandleSignup without awaiting it. The command finishes at once, and any exception stays inside the returned task where nobody sees it. If the exception happens after ShowLoading, the loading overlay can also stay on screen. The fix is to await HandleSignup and catch exceptions there. The catch hides the loading overlay, then shows "Looks like we had a problem". Wrapping each call inside HandleSignup would be the other way, but one catch at the command covers every await inside it. The other view models' commands probably need the same treatment, and they get it alongside.

Inside HandleSignup, the check `result == null || success == false` treats a null reply as "Email Already Exists". I'm splitting it. A null result hides loading, shows the generic problem alert, and returns. Only an explicit `success == false` keeps the validation message. Tests should pin down three cases: a throwing signup call hides loading and shows the generic alert, a null email-check result shows the generic alert, and `success == false` still reports the existing email.